The UI widget classes used by our dialogs have renamed their accessors. The touch component is now reached through a different property name, and the mesh wrapper replaces the old rect mesh handle, with its colour exposed through a capitalised property. PushGiftDialog and several sibling dialogs still call the old names, so the project no longer compiles. Update these callers to the new API. Backdrop fades and button wiring should behave exactly as they did before.

PushGiftDialog makes three kinds of calls through the old names. In Awake it registers a touch-down handler that returns true, so the backdrop m_clickBack swallows touches. SetCloseEvent and SetShopEvent attach click handlers to m_closeButton and m_shopButton, and each handler invokes the passed action if it is non-null. The show routine and OnMaskUpdate set the backdrop colour through rectMesh.color: first to transparent black, then to an alpha driven by an iTween ValueTo from 0 to 0.7 over 0.2 s. The widget API now exposes touchableObject and meshWrapper.Color instead, so every one of these calls has to move over.

The fix is a mechanical rename. I keep the handler bodies, the tween parameters and the colour values the same, so the only thing that differs is which member each call goes through. I could add forwarding properties on the widgets to keep the old names working. That would leave two names for the same thing, and the sibling dialogs (PushCarDialog, PushDialog, NoEnoughDialog, LeagueAwardDialog, GloryUpDialog, DesignOrderItem) are being switched over at the same time anyway. Where alpha is set directly, as in PushDialog's arrows, the call becomes meshWrapper.alpha. It is worth a quick check that meshWrapper.Color behaves like the old setter, meaning it updates the mesh colours right away on each tween tick. A test should confirm that the backdrop still fades to 0.7 alpha and still blocks touches, and that the close and shop buttons still fire their actions.